If a game switches data collection off before the headset is found, the recurring metrics loop still starts as soon as the HMD is detected. Collection that is off should stay quiet: no recurrent metrics until the game switches it back on.

Right now, when the HMD-check timer callback sees deviceFactory.Hmd.IsPresent, it calls StartAnalytics and then stops checkIfHMDConnectedTimer. It then creates mainTimer with a due time of 0 and a period of mainLoopInterval. So SendRecurrentMetrics starts running immediately, whatever the pause or active state. If the game set collection inactive earlier, nothing re-applies that state here, and the loop runs anyway. I'll create mainTimer stopped when isPlaying is false, using Timeout.Infinite for both due time and period. That relies on OnResume starting it later, which probably means OnResume has to handle mainTimer being created while paused; I still need to check that. I'll also stop the check timer before StartAnalytics so it doesn't fire again during startup.

An alternative is to let the timer run and have SendRecurrentMetrics bail out early when not playing. But that still ticks and logs "SendRecurrentMetrics() called", so I'd rather not schedule it at all. A test should set DataCollector.Active = false, start collection, and wait until the native connect has happened. It should then assert that no SendRecurrentMetrics log lines appear, switch Active back on, and see the loop run.